The shop menu class, UIShopMenu, carries using directives for namespaces it does not use, such as _OutGame, the Assets.Scripts namespaces and Assets._OutGame.Boosters.UI. These add noise and tie the file to namespaces it has no need of. The file should list only what it actually uses, and it must still compile and behave the same.

UIShopMenu imports _OutGame, Assets.Scripts, Assets.Scripts.Managers, Assets.Scripts.Misc, and inside the namespace block Assets._OutGame.Boosters.UI. As far as I can tell, nothing in the class resolves a type through them. The shop pages and panels, the Galmetec model and threading namespaces, MatchmakingClient and the local aliases for Item, CharacterRotation and Hero are what it really uses, so those stay. The same cleanup is running across many other files, and some of those directives may point at namespaces that are gone or being moved, so dropping them also makes the file less fragile.

The risk is an extension method or a type that is only reachable through one of these namespaces. The compiler is the real test: the project must build with no new errors, and the aliases must still resolve to the same types. No runtime behaviour should change.